The data model still depends on the shared Torlatec.Common library for the field-type codes used when TableFieldDataRow converts stored user-field values. Several data-model and client files also carry imports of Common namespaces such as Localization, Services and Schema, and some attributes are written with their Common-qualified names. We want the data model to build without these Common dependencies, so that the layers can be separated cleanly. Loading user-defined field values must keep converting exactly as it does now for every field type and stream tag.

The value-loading switch in TableFieldDataRow branches on FieldType using the Torlatec.Common.DataType constants: String, Enum, Bool, Int and Integer, Money and Amount, Float, and Date and DateTime. It also compares the per-value tag b against StreamingType members. The comment on the Int/Integer branch already notes that the code depends on the stream tags and the field-type numbers lining up. As long as the switch names Common directly, the class cannot drop that reference. I'll keep the codes next to the row type instead of moving them to another shared place.

My plan is to make TableFieldDataRow partial and put a companion file beside it holding nested static classes DataType and StreamingType with byte constants. The switch then uses the unqualified DataType.*. Nesting is better than a top-level type in Torlatec.DataModel because a top-level DataType would clash with System.ComponentModel.DataAnnotations.DataType wherever both namespaces are imported. Byte constants rather than an enum keep the case labels compatible with the byte fieldtype, which is probably what FieldType returns. That still needs a check.

The numbers must not drift. String 1, Bool 2, Integer 3, Money 4, Date 5, DateTime 6, Amount 7, Float 8, Enum 9, Int 10 should match what TableField.PropertyType maps. StreamingType should reuse them, with TrueFlag in the Bool slot, plus Ref, EnumInt and RefString as 11 to 13, so the "tag equals field type" shortcut stays valid. Separately, I'll drop the now-unused Common usings across the data-model files and point the client label classes at Torlatec.ClientTools.Localization. I'll also shorten the fully qualified ClientTable and Reporting attributes, then rebuild to confirm nothing else still needs Common. A test should load a row for each field type from both matching-tag and mismatched-tag input. It should cover Bool from "1" and "true", Int and Integer from a numeric tag, Money from a parsed string, and Enum from both a long and a string, and assert the results are unchanged.